Spell spawns across the codebase pass raw numeric casts such as (SpellCodex.SpellTypes)30006 to _EntityMaster_AddSpellInstance. This hides which spell is created and makes a wrong ID easy to slip in. Every such call should name its spell type explicitly, with behaviour unchanged.

In this file, when byType is not 8 and bCreate is set, the code spawns the butterfly pheromones spell by casting 30006 to SpellCodex.SpellTypes. It then casts the result to _Ridiculon_ButterflyPheromones and sets its owner, player and player count. The cast hides intent. The enum has a named member, SpellCodex.SpellTypes._Ridiculon_ButterflyPheromones, which should be the same value, so I use it. I'm not adding constants or a lookup, because the enum already names these IDs and the other call sites are moving to the same pattern.

The catch is that a name can map to a different value than the literal. Elsewhere, 40014 is being replaced with _EnemySkill_OrbitBullet_Fat, but the result is cast to _EnemySpells_ArbitraryCircularExplosion, so that mapping needs checking. For this call, I need to confirm that _Ridiculon_ButterflyPheromones equals 30006. A test should assert each replaced member's numeric value and that spawning here still returns a _Ridiculon_ButterflyPheromones instance.